The chat view models no longer build against the current capability and IM enum names: members such as ImPermittedActionJoinGroup, ImMemberFlagMemberIsActive and ImConvFlagFavouriteConv have been renamed. Separately, each view model reads a different capability to decide whether broadcast or cross-org group features are on, so the broadcast settings can appear on one screen and be missing on another. Every chat view model should build against the current enum names and use a single capability per feature, so that broadcast and cross-org behaviour matches across group details, creation and search.

This view model reads state from the conversation Details through enum members whose names are no longer valid. CantJoin checks ImPermittedActionJoinGroup. SelfIsActive and UserIsAdmin check ImMemberFlagMemberIsActive and ImMemberFlagMemberIsAdmin. GroupIsBroadcast checks ImConvFlagBroadcastConv, CanStartMeetNow checks ImPermittedActionStartMeetNow, and the favourite flag uses ImConvFlagFavouriteConv. The member count filters the cache on the active flag. Capabilities_CapabilitiesChanged sets BroadcastGroupsEnabled from ECAPIEndpointCapabilityCanBroadcastMessage. The sibling view models each read broadcast from a different capability: ImBroadcastChat in one and EndpointCapabilityChatChannelSupport in another. That is why the feature can be on in one place and off in another.

The fix is to map each old member to the current one by meaning, not by spelling. Join becomes JoinConversation, active becomes Active, admin becomes Admin, meet-now becomes MeetNow, and favourite becomes Favourite. The broadcast conversation flag becomes AdminOnlyBroadcast, which is the flag the other view models will use for IsBroadcast. For the capability, I use EnableBroadcastingSettingsForChatGroupsV1 here and in every other place that sets BroadcastGroupsEnabled. I could keep the capability each file already reads and only rename it, but that keeps the inconsistency, so one capability per feature is the better choice. Cross-org groups get EnableCrossOrgGroupsV1 and cross-org duologue invites get EnableCrossOrgInvitesV1 in the same way.

The null handling in this file stays as it is. CantJoin is still true while Details is null, and SelfIsActive, UserIsAdmin, GroupIsBroadcast and CanStartMeetNow still fall back to false. The member count still counts only cache entries that have the active flag. The subtitle still depends on Details being set first. One point needs care: another view model's CanJoin currently tests ChangeMembership, and it should also move to JoinConversation so that both screens agree on whether the user may join. The search models, with their ECAPI_IM_* names, the federation state names (Inbound and Outbound) and the message types all need the same renaming. Other files that use these enums probably need it too, and I still need to check them.

Tests should pin down the following. With each new capability on or off, BroadcastGroupsEnabled must have the same value in every view model. CantJoin must be true when Details is null or JoinConversation is absent, and false when it is present. IsFavourite and GroupIsBroadcast must follow Favourite and AdminOnlyBroadcast. The member count must leave out members that lack the Active flag.